When I remove a city or a ski resort in the window, only the list changes. The plug-in's slots, stadt.xml, snow.xml and the detail files keep the old entries until the next fetch, so autoSync and the plug-in still work with places that were removed. Removing an entry should update all of these right away, the same way a fetch does. What is left should move up into the freed slots, with its details.

Today the handler that removes a city calls `staedte.delOfflineCities(namen)` and then `zeigeStaedte()`. That redraws the list and nothing else. The work that passes the synced cities on is only done at the end of the fetch handler, after the city and icon downloads. It reads `staedte.readSyncStadt`, computes sun times with `sonne.berechneSonneMulti` and fills the plug-in's slots, stadt.xml and the detail files. Resorts have the same gap. `btnSchneeEntfernen_Click` calls `schnee.delOfflineSchneeRegion` and then `zeigeSkigebiete()`. Only the snow fetch gathers `readSchneeRegionSync` over every country in `gData.skiland` and writes the detail files and snow.xml. So after a removal, the registry values and XML files still describe the old selection.

I'll move each of those fetch tails into a private sub, `staedteWeitergeben` and `skigebieteWeitergeben`. Both the fetch handler and the matching remove handler will call it. I won't copy the block into each handler, because two copies would drift apart. I won't call the fetch handlers either, because they hit the network again. The lists still have to shrink on screen, which the passing-on code probably already takes care of. I'll check that.

The key case is removing the first city. Hamburg should then take slot 1, so s1 reads "Wetter in Hamburg", s2 is empty and show is 1. stadt.xml should list only Hamburg, and fdv/10.xml should hold a Hamburg table. For resorts, snow.xml should keep only what is left. A test should also run autoSync after such removals and check that it logs one normal run that uses only the remaining city and resort.